A rocket that has been parked in the objects handler between flights is not released from it when it launches, so it can stay tied to the handler's hidden holder. Its flight flame also shows at the wrong spot instead of trailing from the tail. Launching should free the rocket properly and put the exhaust flame at its back end.

At launch the code clears readyToLaunch, sets launched, unfreezes and detaches the rocket and sets its visibility. It never tells the ObjectsHandler that the object is in use again. When a rocket is hidden in the handler after exploding and then fired a second time, the handler probably still counts it as its own. So before unfreezing I call OH.releaseObject(r, True, visibleWhenFlying), guarded by a nothing check on OH because a rocket need not have a handler. The existing Detach and Visible lines stay as they are.

The flame bug is argument order. START_PTFX_ON_OBJ gets PTFX_Y_Off in the Z offset slot, so the offset goes down rather than back. It should come right after the zero X offset, with zero Z and zero rotations. A test should check that the flame offset arguments are (0, -2.5, 0) for cj_rpg_rocket, and that a rocket survives two flights and explodes each time with a handler attached.